In test and editor scene setups, the allies' controller has no effect prefab for a critical hit, neither for the boot nor for the hit. A battle that lands a critical therefore lacks its effect, and that path may fail or go untested. The heal effect is also set in two places. I want the allies to be set up with the critical-hit effects, with heal and critical effects defined together in one place.

Right now, the allies setup in this scene builder assigns hpLabel, maxHPLabel, chargeSE and a healPrefab LOD array that holds one "Heal" particle at healProbability 1. It does not assign criticalBootPrefab or criticalHitPrefab, so any code that spawns a critical effect probably gets null. Lower down, in the game-over and continue part, the builder fetches AlliesController from controller.battle and sets healPrefab again to an identical array. The comment there says a continue heals the party in full. Probably the battle object is the same one the allies were built on, so that second assignment only repeats the first. I'll put the critical prefabs next to the heal LOD, loaded through Bundles.Particle from "CriticalBoot" and "CriticalHit". I'll then drop the repeated assignment and write one comment that covers the party heal, the continue's full heal, and the critical boot and hit.

Before I drop the second assignment, I still need to confirm that controller.battle refers to this same allies object. Those prefab names also need checking against what the bundle holds. A test should run a battle that lands a critical and check that both effects spawn without errors. Tests that read skill names also need the environment data created at setup so the translator exists, or skills come back with no name.